The convenience GetData overloads on the WMI wrapper classes, such as PerfRawData_PerfDisk_LogicalDisk, cast null to string (and some results to the array type) when forwarding to the fuller overloads. The casts add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

Today the parameterless GetData() forwards a string-cast null to GetData(string Machine). That overload forwards Machine plus two string-cast nulls to the credential overload. Dropping the casts is only correct if overload resolution still picks the same targets. For the one-argument call, GetData(string) is the only single-parameter overload here. For the three-argument call, I still need to check that no other three-parameter GetData overload, for example one taking a non-string type in those positions, would make the plain nulls ambiguous or bind elsewhere. If one exists in any class, that class keeps its cast.

The same cleanup applies across the other wrapper classes, including removing the array casts such as (Share[]). That step assumes the five-argument GetData with a class-name string already returns the typed array; if it returned a base type, the build would fail, so each one needs a look. No runtime behavior should change, so the build itself is the main test. A smoke test could confirm that GetData() and GetData(machine) still return a non-null array.